The input test for pressing keys at spawn proves that Return, Alpha1 and KeypadEnter get the right Input System names by typing "1" into the chat and sending a real message. The test then depends on chat delivery and the message log, and it leaves a message behind in the session. The press test should only check that Enter opens the chat and Escape closes it. The Return, KeypadEnter and digit renames should be checked directly against the renaming rule, the same way the other keys already are.

Today the spawn test in UiInputTests records the last message id from "ui/messages" and presses enter, which opens the chat. It presses a modified "1" and then KeypadEnter, and asserts that the newest message since the mark ends with ": 1" and that the menu is closed. It presses enter again before checking Escape and F1. That one round trip is meant to show three renames at once: Return to Enter, Alpha1 to Digit1 and KeypadEnter to NumpadEnter. It only works if the chat actually submits, the message comes back through the log and the menu state settles. None of that is about key naming, and it also posts a visible message.

The separate test ToInputSystem_RenamesWhatTheInputSystemNamesOtherwise already reaches the private static InputTools.ToInputSystem through reflection and asserts key-by-key results. So I move the three renames there: Return gives Key.Enter, KeypadEnter gives Key.NumpadEnter, Alpha1 gives Key.Digit1. The Alpha0 check becomes redundant once Alpha1 covers the digit rule, so I drop it. Its comment says no game control reads these keys, which is no longer true with Return and KeypadEnter in the list, so it should say most of them reach no game control.

In the press test I keep the asserted "pressed" strings for enter, the chorded "1", esc and "282". I drop the mark, the KeypadEnter press, the message assertion and the extra enter, and the comment is cut down to Enter giving the chat the keys and Escape taking them back. The test still has to pin down that the menu reads "chat" after enter and null after escape. The rename test has to keep the KeypadPlus-to-None case so keypad keys other than digits stay dropped.